The settings screen has no named way to refer to its menu entries or to the three dancer positions, so code that handles them relies on bare positions. Settings items and dancer slots need stable, shared names, so that the list order and the per-dancer costume choices stay consistent wherever they are used.

The settings task builds a fixed main list: music, the three costume choices (centre, left, right), auto camera, the rhythm, music-info and lyric displays, battle, and a return to title. Code that decides what a cursor position means probably compares against plain integers today, and costume handling needs to tell the three dancers apart. I am giving the list order and the dancer slots their own enumerations. I am putting them at namespace level in TormeBex rather than nesting them inside TaskSetting, because the live side, which owns the camera and the dancers, will probably need to read the same choices.

The declaration order of the commands has to match the visible list exactly, since a value doubles as a row index. That order starts with music, then costume centre, left, right. This matches the title-to-settings test, which expects "ミュージック" followed by "コスチューム（中央）". The three costume commands line up with the three member slots, Center, Left and Right, in the same order. A test should pin that row order and check that each costume row changes the matching dancer.